The trade book screen misbehaves over its lifetime. When its view is created again without the fragment being destroyed, trade changes and removals are handled twice. If sending a trade remark change fails, the modify button stays disabled and a socket listener stays attached, including after the screen is destroyed. A redraw that runs just after the screen is destroyed can crash. PDF exports made twelve hours apart in the same second get the same file name. A failed export can also leave the document open. Each of these should be fixed so the screen behaves predictably.

Today the view setup subscribes ObjEvent_OnTradeEntryChanged and objEvent_OnTradeEntryRemoved to clsEventObjects.objEvent every time it runs. OnDestroy is the only place that unsubscribes them. If the view is built again without a destroy, a second subscription is added, so every trade event updates the list twice. The simplest fix is to remove both handlers just before adding them. Removing a handler that was never added does nothing in C#, so the first run behaves as before and later runs leave exactly one subscription. I am making the same change in the order book and net position fragments, since they subscribe the same way.

The modify trade remark flow probably attaches objTcpSocket_OnSocketDataArrival and disables btnModifyTradeRemark before sending, then undoes both when the reply arrives. If the send throws, the catch only logs the error. No reply comes, so the button stays dead and the handler stays attached to clsLIBGlobalVar.objTcpSocket. That socket object outlives the fragment. In the catch I detach the handler and enable the button again. OnDestroy also needs to detach that handler, because the fragment can go away while a reply is still pending, and the handler would otherwise run against a dead fragment. I still need to check that the success path detaches the handler in the same way, so that the two paths match.

OnDestroy sets objGridRowAdapter to null. The redraw runnable posted to clsStatic.mHandler dereferences the adapter with no check. A post queued just before destroy therefore throws on the UI thread, and nothing catches it there. The try before the post does not help, because the runnable runs later. A null check at the top of the runnable is enough. I would rather not re-add handlers in other places, because the comments in the order book say subscriptions belong in view setup and OnDestroy only.

For the export, the file name uses the format ddMMMyyyy_hh_mm_ss. That is a 12-hour clock with no AM/PM marker, so 01:00:05 and 13:00:05 on the same day produce the same name in sPath, and File.Create overwrites the earlier file. Switching to HH fixes this. Adding a "tt" designator would also work, but its text depends on the culture, and I do not want locale text in file names. document.Close currently runs only when nothing throws before it. Moving it into a finally closes the document on every path. That needs document to be in scope outside the try, which I must confirm. The stream handling stays where it is.

Tests should check a few things. Building the view twice and raising one trade entry change should call the handler once. A failed send should leave the button enabled and the socket handler detached. A redraw posted after OnDestroy should not throw. Export names at 01:00 and 13:00 in the same second should differ. Forcing an exception during the export should still close the document.